The VM configuration editor has no shared, named way to refer to the icons of its hardware rows, to its hardware and options list columns, or to its options rows. Code that fills or reads those lists has to rely on bare numbers, which is fragile and hard to read. Named indices are wanted.

In the pellaZa.VMConfig namespace this file already holds small enums such as HardwareRemoveType, and one whose member is Default = 5. What it lacks is names for positions in the editor's lists. Hardware icons come from the column images that the ConfigEditor builds, probably in BuildColumnImages. The options list is filled by PopulateOptions, and its first row is General. I want an ImageIndex enum whose members take their values straight from HardwareImages (Memory, CPU, Floppy, CDROM, NIC, Disk, SCSI). Tying them to HardwareImages means the two can never drift apart, which would not be true if I copied the numbers. I also want ColumnIndex (EName, Summary) for the hardware list, Column (Name, Summary) for the options list, and OptionsList (General).

HardwareImages has to hold constants that can be used as enum initializers (members of another enum would need a cast), so I need to check that. The code in ConfigEditor that fills these lists should switch over to the new names. Column and ColumnIndex both use the value 1 for Summary, so they need separate enums to keep the two lists apart. A test should check that every ImageIndex value equals its HardwareImages counterpart and that General is row 0 in the options list.